The context menus on our screens have no icons, while the same commands on the ribbon do. MenuMaster.xml already gives each menu item an ImageIndex that works for the ribbon, but the context menus have no image list to match it. The wanted result is that context menus show the same small icon as the ribbon for a given ImageIndex, taken from the existing MenuSmallIcons resources.

Today the CacheManager holds a `_smallIcons` image list, but nothing fills it from the menu resources. The ribbon's images use a layout where the first icon sits at both index 0 and index 1, and the ImageIndex values in MenuMaster.xml are written against that layout. To let one ImageIndex serve both, I load CFG\Resources\MenuSmallIcons through the FenbeNor resource manager (FileSystem, "en-US", under `Application.StartupPath`). I read NOOFICONS for the count and fetch each image by the key "_0000" followed by its number, starting at 1. I add the first image twice, so icon k ends up at index k. I clear the list first, so calling the load again does not stack duplicates.

Some edge cases. The loop runs from 0 up to and including the count, so the last attempted key may not exist. A missing or non-image entry is just skipped. But a skip in the middle would shift every later index, which is worth a test. A missing NOOFICONS or a bad number throws, and like the other loaders here, errors are only logged. Whoever starts the application probably needs to call this before any context menu is built, and that startup path still needs a look. A test should confirm that indexes 0 and 1 both hold the first icon and that index k holds icon k.